In the custom component that lays out an update's details, license and hide links, the variable holding the right edge of the link row is called `x1`, which says nothing about what it holds. Readers have to work out from the arithmetic that it marks where the next link may go. I'd like it to have a name that states its role, with the comment above it kept in step, and the layout left exactly as it is now.

Right now `x1` starts at `x + details.Width`. If the license link fits (the check is `x1+10+this.license.Width < properties.Width`), the license goes 10 px to the right and `x1` moves past it. If it doesn't fit, the license wraps to a new line at `x` and `x1` is reset to `x + this.license.Width`. Then the hide link, when `pickList` is set, uses the same check and placement against `x1`. The value is always "right edge of the link row so far", and the comment already explains it that way. So I'll rename it to `linksRight` everywhere it appears: the declaration, both license branches, the two pick-list checks nested under license, and the `else if(pickList)` branch. I'll also change the comment's opening word to match. I'll keep the bool `license` and the control `this.license` apart and not touch either.

This is a pure rename. Every comparison stays a strict `<` against `properties.Width`, the 10 px gap stays, and the reset after wrapping stays, so placement can't change. The related layout code elsewhere is getting similar clearer local names, such as `pickList` and `licenseAvailable`, so this fits with that. It's probably worth checking for any other short names in this method. A layout test should pin the locations of details, license and hide for the fits, wraps and no-license cases. The locations must come out identical before and after the rename, including right at the width limit, where equality forces a wrap.